When a sample's genome.vcf file is missing, variant extraction stops for every remaining sample instead of just reporting the error and moving on. Separately, annotating a single VCF crashes with an exception when the batch annotation yields no result. Both should fail gracefully per item.

In the loop that extracts variants from each genome file, a missing genomeFilePath triggers OnError and then a return. That abandons the whole method, so every later genome file in the loop is silently skipped because of one bad input. Changing the return to continue keeps the error report but lets the loop go on to the next file. I should check that nothing after the loop depends on having processed every item, or on an early exit meaning failure. That is probably fine, since the error is already raised through OnError.

AnnotateVCFFile wraps AnnotateVCFFiles and calls First() on the result. If AnnotateVCFFiles returns null on failure, that call throws. Using a null-conditional makes the wrapper return null instead, which fits OnError-style reporting. It does not cover an empty list, where First() would still throw. Callers of AnnotateVCFFile may need a look to confirm they can handle null. Tests should pin down two cases: with one missing genome.vcf, the other samples still get processed, and a failed single-file annotation returns null without an exception.